When the user backs out of the crop screen while changing their profile picture, the app still tries to upload a picture as if cropping had succeeded. A cancelled crop should do nothing. Only a completed crop should upload and show "Uploaded Successful".

In OnActivityResult, the branch for the crop request (requestCode 2) runs on the request code alone. Every return from the crop activity therefore reaches the Firebase Storage upload to profilepictures/ plus the user's Uid, even when resultCode is Canceled and the data intent is null. I am guarding that branch with resultCode == Result.Ok, so a cancelled crop skips it. That seems cleaner than adding a null check on data inside the upload path, because a cancel is about the result code, not about the shape of the data. An alternative would be an early return for non-Ok results, but that could also affect the request-1 handling above it, so I am keeping the condition local to this branch.

The existing test flow is where I pin this down. After the crop intent starts with request code 2, the test sends a Canceled result with null data and lets the app go idle. It then asserts that "Uploaded Successful" is not in the toasts. After that it sends the Ok result, and the original assertions still check that the toast appears and that the stored bytes are 1, 2, 3.